On the setup page, choosing new units for the solid KLA value and pressing Enter in the units box does nothing. The choice is not committed and the page is not revalidated. Enter there should commit the units right away, the same way leaving a value box commits its value.

Today ctlSetup has no key handling on cmbKLAsolidUOM. When the user presses Enter in that combo, the default behaviour runs, and nothing converts txtKLAsolid or stores the new unit. Value boxes commit when the user leaves them, so the units box falls out of step with them. I want a KeyPress handler for the combo that reacts only to the carriage return. It calls Utils.UnitsUpdate with the combo and txtKLAsolid, the pairing the units update needs, and then calls Validate(). I guard it with isInitialising, like the other handlers here such as chkVentVapor_CheckedChanged, so loading the page never writes to the model.

I set e.Handled = True whenever the key is Enter, even while initialising, so the keypress is consumed. Any other key passes through to the combo untouched. A test should check three things. Enter commits the unit and revalidates. Enter while initialising does nothing but is still consumed. Ordinary typing in the combo is not affected.